The function commands in the server explorer (run, run in debugging mode, step into, and two other commands that treat a missing node as not found) decide whether a function still exists by checking its state against a value that probably no longer means "not present in the database." A function that has been dropped outside the explorer can then pass this check, and the command goes on against an object that is gone. These commands should recognise a function that is absent from the database and take their existing not-found or error path, just as the role, view, table and object-type commands do.

Each of the five function handlers follows the same pattern. It gets the `OracleUILConnCtx` for the owner, calls `GetFunction(funcName, ownerName)`, and treats the function as missing when the result is null or when `function.State == ObjectState.None`. The run, debug-run and step-into paths then format a "does not exist in the database" message. The other two call `HandleObjectNotFound(command.ViewHierarchy, objId, objType)` and return. The null half of the check is fine. The problem is the state half: `None` does not seem to be the value the Omo object model uses for an object that is absent from the database. The nearby handlers are being changed to the same thing. Roles move from `None`, views from `Dropped`, tables from `Unknown` and `New`, and object types from `None`, all to `ObjectState.NotInDatabase`.

So I'll compare against `ObjectState.NotInDatabase` at all five sites and leave the null check, the messages and the `HandleObjectNotFound` calls as they are. I could add extra cases, such as treating `None` as missing as well, but that would keep two ideas of "missing" alive. It would also not match the one state the rest of the explorer is settling on. The comment above the first check still says "state None" and probably needs a look so it doesn't mislead. Any other function-related handlers that test `ObjectState` in other files need checking too.

A test should use a function whose `State` reports `NotInDatabase`. Each of the five commands should then take its not-found branch: the error message for run, debug and step-into, and `HandleObjectNotFound` for the other two. It should also check that a null `GetFunction` result still takes that branch, and that a function that does exist in the database goes on to run or debug as normal.